Parts of the player's update code are hard to read and one piece hides a real mismatch. The attack cooldown timers are capped with a hard-coded 1.0 rather than the threshold they are checked against, so the resting value is wrong if that threshold is ever anything but 1. The post-power-up shrink timer is named after mining, the facing sign is called "accel", the victory-text fade tests the same condition twice, and the cake-damage helper works through a needless temporary. I want the cap to follow the threshold and the code to say what it means, with game behaviour otherwise unchanged.

In the update loop, m_timer_attack[0] and m_timer_attack[1] grow by Time.smoothDeltaTime while the player is in the right state. Once a timer reaches TIMECHECK, it is set to 1.0f. That only works as a clamp when TIMECHECK is 1. If TIMECHECK is larger, the timer falls back below the threshold every time it gets there, and then it climbs again, so it keeps cycling. If TIMECHECK is smaller, the timer sits above the threshold by an arbitrary amount. Either way the resting value is tied to a literal instead of the constant it is compared with. Clamping to TIMECHECK gives "at the threshold" a single value that follows the constant. I still need to look at where these timers are read, probably the attack-start code, to confirm that nothing relies on the resting value being exactly 1.0f. If TIMECHECK is already 1, nothing changes at runtime.

The other changes are about readability. m_timer_mining runs the one second shrink after m_timer_cake runs out. It is set to 1.0f, counts down to zero, and drives a Mathf.Lerp from m_originscale toward _scale[8]. Nothing about it relates to mining, so I'll rename it m_timer_shrink. It is a private field, but I should still search the class for any other reference so the rename is complete. The local called accel in both the growing block and the shrink block is really the sign of transform.localScale.x, which keeps the facing direction while the size changes, so facing is the honest name. The scale arithmetic is the same in both places, and only the names change.

The victory-text check tests m_successtext.gameObject.active twice, joined by &&. Dropping the duplicate leaves the condition logically identical. The fade of alpha at half a unit per second, reaching 1 over two seconds, is unaffected. The same goes for get_increase_cake: it copies baseatk into atk, reassigns atk with the scaled value, and returns it. Returning the cast expression directly keeps the same formula, pointbase plus ten per skill level above 1, divided by 100, with the same truncation through the int cast. The comment above it still describes the result correctly.

I considered smaller versions of the clamp fix. One was to leave the literal but document that TIMECHECK must be 1. The other was to use Mathf.Min. A comment drifts away from the constant over time, and Mathf.Min changes the code's shape for no benefit, so assigning TIMECHECK inside the existing if is the minimal honest fix. For the renames, I'm only touching the names whose meaning is clearly wrong. I'm leaving odd ones such as m_timer_cake and _sctimer alone, since their purpose is readable from context.

For tests, the valuable one is on the attack timers. Advance time past TIMECHECK in the FarAttack state and in a state below it, and check that each timer settles at exactly TIMECHECK and stays there on later frames instead of cycling. Beyond that, a regression check should confirm that get_increase_cake returns the same integers for a few skill levels and base attacks. It should also confirm that the shrink still ends at m_originscale with the sign of localScale.x kept.